Several web service operations run for any caller without checking who is calling. They delete a resource, clear a device's debug and error logs, toggle remote debugging on a device, and reset a player's password. Other operations on the service already require the caller's SOAP header credentials. These four should get the same treatment. An unverified call should do nothing and return the method's normal "failed" value. For the debug toggle, that value should carry the usual forbidden message. The same four methods in the sibling service file need the same fix.

Right now DeleteResource, ClearDebugAndErrorLogs, DebugByDeviceId and UpdatePasswordByDeviceId go straight from their trace or debug log call into the service layer. They carry no SoapHeader binding, so the header isn't even populated for them. The service probably already has a Header member, a ValidateUser helper and an MSG_FORBID constant used by the protected methods. I want to reuse those rather than invent a second check, so every operation uses one credential path.

So each method gets the SoapHeader("Header") attribute and a ValidateUser() call after its log line, before any service lookup or side effect. The early return has to fit each signature. The two void methods just return. UpdatePasswordByDeviceId returns its local flag, which is still false at that point. DebugByDeviceId already builds a result object with First false and empty Second and Third. I set Third to MSG_FORBID and return it through JsonHelper.SerializeObject, so callers parsing that JSON see a well-formed failure instead of an exception. Keeping the log call before the check means rejected attempts still show in the logs.

The other service file has the same four methods and needs identical edits, using the fully qualified attribute name there. Client code that calls these methods probably has to start sending the header. Those callers still need a look, or they will silently get nothing done. Tests should cover three things. A call without valid credentials deletes nothing, clears no logs and returns false from the password reset. The debug toggle returns JSON with First false and the forbidden message in Third. With valid credentials, behaviour is unchanged.